When calling the invoice download with a plain status code such as "0" or "1" instead of the quoted form "('0')" or "('1')", the caller's date range is silently ignored. Both issue-date and selection-date bounds fall back to today, so the query returns the wrong invoices. Both spellings of the status should be honoured, and each should apply the caller's range to the right date field.

Right now the request dictionary picks kprq_q/kprq_z and hxrq_q/hxrq_z by comparing gxzt against the exact literals "('0')" and "('1')". Any other spelling fails both comparisons, so all four date fields get DateTime.Now formatted as yyyy-MM-dd. A caller passing "1" with an October range therefore gets today's selection window, not the one asked for. The status value itself still goes out untouched as hxzt.

I normalise gxzt into a local zt by trimming parentheses and single quotes from both ends, then compare zt against "0" and "1". That handles both forms with one rule and needs no extra branches. I keep sending the original gxzt as hxzt, since the server may expect the form it was given. This change does not touch any other status value; those still default to today. A test should pin the behaviour: a plain "1" with a caller range returns only the invoices in that range, and the default status returns invoices from the caller's issue-date range. The existing test that passes "('0')" should keep passing unchanged.